Clean up the MAC-address lookup in ConnectionServer. It keeps an unused return value from SendARP, gives the hex buffer a meaningless name and sets up the Int64 awkwardly. The behaviour must stay the same. This is part of a wider tidy-up that removes compiler warnings about unused variables and other noise across the project.

Right now the method resolves hostip with inet_addr and then calls SendARP with a ref Int64 macinfo and a length of 6. It stores the call's return in a local res, which nothing ever reads. It then converts macinfo to a 12-digit hex string called dd, left-padded with zeros. Starting from the first byte pair, it prepends each following pair with a dash, which reverses the byte order into the usual MAC form. I'm dropping res and calling SendARP only for its side effect. I'm initialising macinfo to 0 rather than new Int64(); the value is identical. I'm renaming dd to macHex so its role is clear.

I could check res and report failures. That would change behaviour, though, and this pass is purely cosmetic, so the ignored result stays as it is. On failure macinfo probably stays 0, which gives an all-zero address, just as it does today. The catch block is untouched. A test should confirm that a known macinfo value still formats to the same dash-separated uppercase string.